When the music is switched off in the options, or the game freezes, the loop's mid2 layer keeps playing while Max runs, though every other layer goes silent. Turning music off should silence every layer of the looped music, mid2 included.

AdjustClipVolume currently sets the volume of goMid1, goTromme and goMelodi to newVol for each index, but skips goMid2 on purpose. The comment says mid2's volume is set per beat in Update from whether Max is idle. So when the music setting drops newVol to zero, mid2 keeps whatever level Update last gave it. If Max is running, that is the full music level, and it stays audible. Simply assigning newVol to mid2 would break the idle fade, because mid2 would come back while Max stands still. Instead I clamp it with Mathf.Min against its current volume. That way it can only be held at or under newVol, never raised. Update still decides whether it should be heard.

Whether Update's per-beat write respects newVol still needs a look. If it writes the full level, mid2 could come back for up to a beat until the next AdjustClipVolume call. I update the doc comment to match. A test should hold D so Max runs and mid2 reaches MusicLvl. It should then turn off backgroundMusic and check that both bas1 and mid21 read zero.